The point game's root component still gets the lobby manager through the `RenteZo<LobbyManager>` accessor. Other game and UI files reach the shared managers (lobby, login, localisation, sound, global events) through `MonoSingleton<T>`. The room id, small blind and seat count lookups should use the same singleton access as the rest of the code, so there is one way to reach these managers.

In `RootForPointGame`, three methods get the entered room from the lobby manager: `GetRoomId`, `GetRoomSmallBlind` and `GetRoomSeatCount`. Each one calls `RenteZo<LobbyManager>.GetInstance().GetEnterRoomBody()`. What `RenteZo` is exactly is unclear from this file. The same call pattern is being moved to `MonoSingleton<T>` in `CStateGame`, `UIBandarTip`, `UIGame10Player` and the Game18 code, so this file has to follow or it falls out of step with the rest. If `RenteZo` is dropped or renamed, it would probably stop compiling.

The fix is a straight swap of the accessor type. It keeps `GetInstance().GetEnterRoomBody()` and every fallback after it as they are: an empty string when there is no room, 0L when there is no room or `fixRoomPrivate` is empty, and `mMaxPlayer` when there is no room. I'm not adding a cached field or a helper method, because that would change behaviour and the neighbouring files don't do it either. I still need to check that no other `RenteZo` uses remain in this partial class's other files. I also need to confirm that `MonoSingleton<LobbyManager>` returns the same live instance, since a second instance would have no entered-room body. A test should check that all three getters give the same values as before, both with a room entered and with none.